The power coefficient calculation fills the network-quality results by reading and writing bare numeric array positions such as 51, 19 and 47. Nobody can tell from the code which measured quantity each position holds, so a wrong index would go unnoticed and the mapping is painful to review. I want the routine to refer to each measured power and each coefficient by its named parameter, in the same way the rest of the measurement code does. The computed values and the output slots that get filled must stay exactly as they are today.

CalculatePowerCoefficient takes the DeviceMeasureResult by reference. It reads the full power from daDeviceMeasureMainParam at position 51. It then divides several other main-parameter values by it: positions 19, 23, 27, 31, 35, 43 and 47. The quotients go into daDeviceMeasureNetworkQualityParam at positions 0 through 4, 6 and 7. Output position 5 is not written, and input position 39 is not read. The local variable is called powerQ, but the first value it holds is the active power, not a reactive one, so the name misleads too.

The need is readability and guarding against drift. CE60x.Defines already has the DeviceMeasureParam and NetworkQualityParam enumerations, and naming members such as meas_SE, meas_PE and nqlt_PowerCoef_P by name says what each ratio means. If the layout of either array ever changes, code that indexes by enum follows the change, while the literals would silently point at the wrong quantity.

I will cast the enum members to int at each access instead of adding helper accessors or a lookup table. That keeps the body a direct, line-for-line match with the current calculation, so a reviewer can compare the two easily. A table-driven loop would be shorter, but it hides the pairing between each input and its output, and that pairing is exactly what this change is meant to make visible. I will also rename powerQ to power, since it holds both P and the Q components in turn.

The main risk is a wrong mapping. Before I rely on them, I need to check in the defines that meas_SE, meas_PE, meas_QPVE, meas_QPIFE, meas_QDE, meas_QNTE, meas_QHARME and meas_QDINTE really have the values 51, 19, 23, 27, 31, 35, 43 and 47. The nqlt_PowerCoef_* members likewise need to resolve to 0 through 4, 6 and 7. If any member differs, the output moves to a different slot with no compiler warning. I am keeping the set of written slots the same, and whether output 5 should also be filled still needs a separate look. Division by a zero full power behaves the same as before, because the arithmetic does not change.

No other code has to change if the enum members already exist with those values. A test should fill daDeviceMeasureMainParam with distinct values at every index and set a known nonzero full power. It should then run the calculation and check that each coefficient slot equals the expected input divided by the full power. It should also check that slot 5 and the other untouched slots keep their prior values. That pins the mapping, so a later reordering of either enumeration is caught.